The chip base class no longer fits the shared enums it relies on. The validation-message codes, access levels and bit-access modes have been consolidated into a smaller, generic set, and names like `ValidationMessageCode.MemoryMapLoad`, `AccessLevel.Modify` and `BitAccessMode.Default` are no longer the vocabulary the rest of the evaluation code uses. The chip code should report and behave as it does today, using the consolidated values, so it builds alongside the updated board and register-controller code. Memory-map loading, session restore and the default bit-access mode must keep their current meaning.

The chip base class touches the shared enums in a few places. `GlobalBitAccessMode` returns `BitAccessMode.Default`. Session restore does two things: it reports a version mismatch with `ValidationMessageCode.Default`, and it takes `AccessLevel.Modify` for the whole restore, releasing it in the finally block. Space-file loading reports three situations, each with its own domain-specific code. A failed explicit load uses `MemoryMapLoad`. A fallback to a default file name uses `MemoryMapFallback`. The .sp1 replacement notice uses `DeprecatedFileFormat`. The enums now use generic categories, so each of these needs a value from the new set that keeps its meaning.

For each one I pick the closest generic code rather than something only roughly similar. Failing to read an explicitly named space file is a read failure, so it becomes `FileReadError`. When that file can't be loaded and a default name loads instead, the requested file is effectively missing, so that case becomes `MissingFile`. The memory-map path elsewhere also moves to `MissingFile` when the file is absent, which keeps the two consistent. There is no generic equivalent for "deprecated format" or for the session-version notice, so both become `Unspecified`. I could invent a new code for them, but that would just bring back the domain-specific sprawl the consolidation removes. Message types and message text stay exactly as they are, so only the code changes for anyone reading the validation list.

Access is the riskier part. `Modify` becomes `AccessLevel.Write`, and the board code changes its `Session` access to `Write` in the same way. That tells me `Write` is the level meant for bulk mutation. The behaviour I have to keep is the acquire/try/finally shape, because the release must still happen when a restore step throws. The `?.` on `AccessControl` also stays, so a chip without access control keeps skipping the lock. `BitAccessMode.Default` becomes `ReadWrite`. I should still confirm that the old default really resolved to read-write for registers, since any derived chip that relied on the default would otherwise change behaviour silently. The comment above the restore still says "Modify access"; it probably deserves a small wording touch so it doesn't point at a level that no longer exists.

Tests should pin down the observable codes. A missing explicit space file should produce a Warning carrying `FileReadError`. A successful fallback to a default name should produce an Information message carrying `MissingFile`. A recent .sp1 file should produce the Information notice with `Unspecified`. The comparison `elementDate.CompareTo(lastGeneratedDate) >= 0` must behave as before, so a file dated exactly at the cutoff still gets the notice. A session saved with a different version should yield the Information message with `Unspecified`. One more test should check that restore acquires write-level access and releases it when a step throws.